After a circuit is solved, the node voltages are available, but the current through each element is also needed. This matters most for voltage sources, including the dependent Vcvs and Ccvs, whose current does not follow from their own value. I want every element to carry its current after the solve, with one sign convention: current flows from L1 to L2 through the element, and a source's current is what it sends out of L1. Sources wired in series, or sharing a node with another source, must also come out right. The comment in comFillAb about how unknown nodes are marked should be corrected too.

The solver works on node voltages. Ground is set to 0 V, nodes tied to a known node by an acV, pV or dcV are fixed, and comFillAb moves a known voltage to the right side while keeping unknown ones in cA. That yields node voltages and nothing else. For passive elements, current sources and controlled current sources, the current is a direct function of those voltages. For any voltage-type source it is not, because the source fixes a voltage difference and lets whatever current the rest of the circuit demands flow through it.

I'll add one routine that fills ele(i).CComplex32 for every element. R, L, C and Z use (V(L1) − V(L2)) / ValueComplex32. The acI, pI and dcI sources take their value. Cccs uses its controlling label pair scaled by ValueComplex32 / depZ, and Vccs uses its label pair times ValueComplex32. For OpAmp I sum the currents leaving oLabel through the R, L, C and Z elements that touch it. Every element starts at zero and is marked known, except acV, pV, dcV, Vcvs and Ccvs.

For those sources I use KCL instead of adding branch-current unknowns to the matrix. That would be the textbook MNA route. But the fill routines are built around fixing source nodes directly and flagging super and under nodes, so adding current unknowns would reshape the whole system for a number I can recover afterwards. A helper sums the currents leaving a given node through every element except the source itself. It reports failure if another voltage-type source on that node is still unknown. If L1 succeeds, the source's current is the sum. Otherwise, if L2 succeeds, the current is the negated sum, because current that leaves L2 through the other elements would have to enter the source there. In the helper, a voltage source's current counts against the node at L1 and for it at L2, since it is sent out of L1. An op amp counts against its output node only. Its input pins are skipped, which matches an ideal amplifier drawing no input current.

Chains of sources need repetition. A source between two other sources cannot be settled until a neighbour is known. So I run up to NoElement + 1 passes, each settling whatever has become solvable. This is bounded, so the routine cannot spin. A closed loop made only of voltage sources never resolves, and its members keep the initial zero. Elements whose names fall outside the Select cases stay known at zero and add nothing to a node sum, so they do not block anything.

The comFillAb comment currently says a zero voltage marks an unknown node. That contradicts the rest of the solver, which sets ground to an actual 0 V and tests nodes against Empty. If zero meant unknown, ground would look unsolved. I'll reword it to say that the Empty marker flags the unknown node. The logic itself stays the same. Where the new routine is called after the solve still needs checking.

Tests should cover several cases. A dcV feeding a resistor to ground, checking that the source current equals the resistor current with the right sign. The same source with L1 on ground, which still settles at L1 because the resistor there is known. Two dcV in series, which both settle in the first pass. A source driving an op-amp stage. A Vcvs load. And a loop of voltage sources, to confirm the routine terminates and leaves those currents at zero.